The ToXml serialization methods in this file, and their counterparts in several other files, all do the same thing but name their locals differently: memoryStream, xmlSettings, xmlWriter, xmlWriterSettings and xmlSerializerNamespaces in one place, ns in another. The variation makes it hard to compare the copies side by side or spot where one really differs. The wanted result is one shared set of short local names (stream, settings, writer, ns) across every ToXml body, with output and behaviour exactly as they are today.

Each ToXml override here builds an XmlSerializer for this.GetType() with sNameSpace as the default namespace. It opens a MemoryStream and sets XmlWriterSettings.OmitXmlDeclaration to !includeHeader. It creates an XmlWriter over the stream and registers sNameSpace under an empty prefix in an XmlSerializerNamespaces. After serializing, it seeks the stream back to the start, reads it through a StreamReader, closes the stream and returns the string. This file has three such methods, and all three use the locals memoryStream, xmlSettings and xmlWriter, with ns for the namespaces object.

The logic doesn't need fixing. The problem is that the same few lines exist in many places with names that drift. Three sibling copies call their namespaces object xmlSerializerNamespaces. Another uses xmlWriterSettings for its settings. Several pass the settings inline. Anyone checking whether one copy handles includeHeader or the namespace differently first has to map names across copies. A single vocabulary turns that comparison into a plain text match.

I'm choosing stream, settings, writer and ns because ns is already the name in most copies, and the other three are the plain, unprefixed nouns for what each object is. I'm leaving xmlSerializer, xmlserializer, streamReader and the per-method result variable (xmlString here, sXML, sXml or stateXml elsewhere) alone. Renaming those too would widen the change without helping the comparison, because the differences that matter sit in the stream, writer and namespace handling. I also considered pulling the body into one shared helper. That would change the shape of every method and pull in questions about where the helper lives and who can see it. A rename keeps every method self-contained and is easy to review as behaviour-neutral.

The edge cases are all about the rename being complete and exact. Every use of each old name inside a method has to move together: the Create call, the Serialize call, the Seek, the StreamReader constructor and the Close. A leftover old name would fail to compile, not silently change behaviour, so the compiler catches that. The new names must not collide with anything already in scope. settings and stream are common words, so I'll check that none of these classes has a field or property named stream, settings or writer that a local would now shadow. The comments that mention a variable by name also need updating, so they don't point at identifiers that no longer exist. One sibling comment refers to flushing xmlWriter and should say writer.

Beyond this file, the same renaming applies to each sibling ToXml, whether it sets OmitXmlDeclaration on a named settings object or inline in an object initializer. For the inline form only stream, writer and ns change. I'll search the project for remaining memoryStream, xmlWriter and xmlSerializerNamespaces locals in ToXml bodies so no copy is left on the old names.

For tests, the point to pin down is that output is byte-for-byte unchanged. For a representative object in each file, I'd call ToXml with includeHeader true and then false. The first result should start with an XML declaration and the second should not. The root element should carry sNameSpace as an unprefixed default namespace. If such tests exist, their expected strings should pass unchanged. If not, capturing current output before the rename and comparing after is a cheap way to confirm nothing moved.